The type converters that offer dropdown values for camera and viewer properties use misleading or misspelled local variable names. `allChennel` in the channel-type converter is a typo, and the video-mode converter's array is named as if it held user preference classes. The names should say what the arrays hold, so the code reads correctly and is easier to maintain.

In the viewer's type converter, `GetStandardValues` builds an array of four `ChannelType` values (FOUR, NINE, THIRTEEN, SIXTEEN) and wraps it in a `StandardValuesCollection`. The array variable is spelled `allChennel`, which looks like a slip of the keyboard. A similar converter on the camera side builds its video-mode list into `userPrefClasses`, a name that seems left over from unrelated code, since the array holds `EVideoMode` names. Neither name affects behaviour, but both mislead anyone reading the converters.

I'll fix the spelling to `allChannel` and rename the camera array to `videoModes`. Both are local variables, so only their declaration and single use inside each method change. The offered values and their order stay exactly the same, so there are no edge cases to cover. A quick check is enough: the designer dropdowns should still list the same entries, and the build should still compile. Other files in the same area probably need the same kind of cleanup, which is worth a look.